Error-bar legend attachment for charts picks the wrong attacher. The swapped-axes radial attacher and its unswapped counterpart decide applicability from the plot's axis mode (Cluster or Both). They should apply when the plot is actually laid out radially, so the error-bar joins become angles and radii only on radial layouts.

Right now `_filter` reads the axis mode from `_getCartesianPlotDefinition()._getAxisMode()`. When `_isSwapedAxes()` is true, it accepts the plot only if that mode is Cluster or Both. The sibling agent for unswapped plots uses the same mode test. The mode is not the real signal, though. This attacher exists because on radial layouts an X-related overlay joins along an angle and a Y-related one along a radius. So it should key off whether the plot is radial. The direct check is whether `rangeView._getCartesianGroupView()._horizontalAxisView()` implements `IRadialAxisLayout`. That follows the real geometry instead of a mode value that only roughly matches it.

I keep the `_isSwapedAxes()` split, so each agent still owns only its own orientation. In both files I swap only the inner condition. That probably leaves the `mode` local unused, and it can go later. Doc comments in both files should describe the radial-layout rule. Tests should cover four cases: radial with swapped axes, radial without, non-radial with Cluster or Both mode, and radial with a different mode. Each should check that only the right attacher accepts.